`GetCanMoveAngel` picks the wrong direction for angles just past 135 degrees. At 140 or -140 it should step toward -z and report 180, but it treats them as sideways. Movement should snap to the nearest of the four directions, with the split at 135.

The grid-direction code in GameFramework buckets the angle with a chain of thresholds. One branch does `row++` and the next does `col++` while `angle < 153f`. The four-way split should put its boundaries at 45 and 135, so 153 is probably a typo. Because of it, angles from 135 up to 153 still land in the `col++` bucket when they should fall through to the -z case. The expected result is the same for -140 and 140, so the magnitude is probably compared at this point. I still need to check how negative angles reach this branch. The fix is to change the bound to 135f rather than add special cases. That keeps the thresholds symmetric and leaves the other branches alone.

The walk-map Lua test should cover this. From W(24, 14) with step 0.5, both `GetCanMoveAngel(..., 140, 0.5)` and `GetCanMoveAngel(..., -140, 0.5)` should return 180. That pins down that anything past 135 either way goes to -z. Checking both signs catches a fix that corrects only one side.